Curtain wall mullions are exported with only their midpoint. That is not enough to rebuild a mullion faithfully on the target side, because its length and direction are lost. Each exported mullion should also carry both of its end points.

Right now the curtain wall export builds a MullionDto for each mullion with the id, the midpoint `at`, the type name and the border flag. The curve `mc` is already available in that loop, since it is probably where `at` comes from, but only its middle is kept. A single point does not tell the rebuild step where the mullion runs. A short stub and a full-height mullion through the same centre would look identical, and so would a horizontal and a vertical one.

The simplest fix is to read `mc.GetEndPoint(0)` and `GetEndPoint(1)` and store them through the same `Pt` conversion, as new Start and End fields on MullionDto. I keep Mid so that existing readers keep working. The DTO class needs the two extra fields, and the consumer that places or matches mullions probably needs to use them; that still needs a look. A test should check that Start and End match the curve ends in converted units and that Mid stays unchanged.